The category-expansion, parameter-description and input-dialog helpers in the Geometry5 extensions still refer to list types, members and service calls by unclear names such as jH, Div and long hex-like method names. Some of these no longer line up with the rest of the codebase. Some type references are also ambiguous between namespaces. The file should build against the current APIs and read plainly, so maintainers can follow how categories are expanded, how parameters are described and how dialog values are remembered. Behaviour must stay the same: stored values are restored and saved exactly as before.

Today ToBuiltInCategorySet takes a parameter typed as jH and forwards it through a dynamic cast to the ExpandBuiltInCategories overloads. The BuiltInCategoryList overload builds its set from a member called Div. In the dialog path, stored values come from ExporterService.x3b7acb8493494090. Each value is pushed into an input through DialogRegistry.x702b74e65669449e, and results are saved with ExporterService.xb0453212d36a0011. None of these names says what it does, and the surrounding comments carry all the meaning. I want the code to say it directly, and to resolve against the types as they are now named elsewhere in the project.

The base list type is TargetList, and the built-in category list exposes its contents as Categories. The exporter service's methods are GetCachedValues and CacheValues. Setting a default on an input belongs to App.Features.ListViewAndDialogExtensions.SetDefaultValue and not to DialogRegistry. NamedValue and ValueHolder probably exist in more than one namespace, so I qualify them as Annotations5.NamedValue and Geo.AngleUnits.ValueHolder. I do that in the GetParameterDescription extension signatures and in the cast inside the LabeledItemData branch. I could add using aliases at the top instead. But full qualification at the few use sites keeps each call unambiguous without affecting other references in the file, so I prefer it.

The behaviour stays the same. ToBuiltInCategorySet still dispatches at run time, so a list type with no matching overload still throws at run time, as the summary warns. Only the static parameter type changes. The named-value description still needs a non-null document, and otherwise falls back to ReflectionHelpers.GetObjectDocumentation when a binding exists. In the dialog path, the null check on the stored dictionary stays. Inputs with no stored entry keep their factory default, and values are matched on input.PrimaryName. CacheValues is still reached only after a complete, accepted dialog, so cancelled runs leave the cache alone.

Other code has to agree with this. The dialog loop reads PrimaryName through INameSource, so the model classes in Models2 need explicit INameSource implementations. Those map PrimaryName and SecondaryName onto their own properties, such as Key and Note, Description and Tag, or Description and Title. PaneRegistry's provider dictionary and RegisterProvider probably need to take App.Settings.SettingsProvider so the settings types line up. Other callers of the old ExporterService and DialogRegistry names still need a look.

A test should pin down four things. First, ToBuiltInCategorySet on a BuiltInCategoryList returns exactly its Categories as a set. Second, stored values keyed by primary name are applied as defaults, and inputs without a stored key keep theirs. Third, the results are cached only when the dialog is accepted. Fourth, GetParameterDescription falls back to the binding's documentation when there is no document. A model class seen as an INameSource should also read and write through to its own properties.